Stopping an agent mission from the panel does not actually stop it. Today, clearing the mission only forgets its steps, its journal and any reopened task. The turn that was running keeps talking to the model and keeps asking to run more tools. A shell command that is already running carries on until it finishes or hits the command timeout, so it can still write files after the user pressed stop. The stopped turn can also still be saved as a task. Stop should end the turn, kill any running command, and leave nothing saved from it.

Right now `ClearMission` only resets state. It clears `_steps`, drops `_resumed` and replaces `Journal`. Nothing tells the work that is already running that it should quit. `RunCommandAsync` starts the process and waits on `WaitForExitAsync` with a token source that fires only after `CommandTimeout`. On timeout it kills the process tree and reports that the command was stopped after that many minutes. So the panel's stop has no way to reach a running process. The companion's tool loop is not told either: it carries on with the next round, calls the worker again, and may ask for a new confirmation or save the conversation.

What's missing is a cancellation signal tied to the life of one mission. I'll give the manager a `CancellationTokenSource` and expose its token as `MissionStopped`. `ClearMission` cancels it. `BeginMission` replaces it with a fresh source, so a new mission doesn't start out already cancelled. One case matters here: the token has to be captured when a command is queued, not read again later. Otherwise a mission that begins afterwards would hand a new token to an old command. So in `run_command` I take `MissionStopped` into a local before calling `ConfirmedAsync`, and pass that local to `RunCommandAsync`.

Inside `RunCommandAsync` I don't want a second wait. The simplest approach is a linked token source built from the mission token, with `CancelAfter(CommandTimeout)` on it. That gives one await and one catch, and the existing kill of the whole process tree covers both causes. The message has to say which cause it was, so I check `stopped.IsCancellationRequested`. If it's set, the result reads "The task was stopped." Otherwise it keeps the timeout wording. I'm not disposing or reusing the old source when a new mission begins. Leaving it cancelled is harmless, and anything that captured its token still sees it cancelled.

The companion loop has to react as well. It needs to pick up `MissionStopped` once a mission has begun, because a turn that never used tools has no mission to stop. After every worker reply and every tool result it should check the token and return early, so nothing is saved and no further confirmation is requested. It probably also needs a look at how the panel's stop handles a pending confirmation. I expect it denies that confirmation first and then clears the mission, so the awaiting confirmation resolves and the loop sees the cancellation.

A test should cover both windows. In the first, a command waits for confirmation, is denied, and the mission is cleared. After that no further confirmation may be pending and the turn must finish. In the second, a command that sleeps and then writes a file is approved, the mission is cleared while the command is running, and after the sleep would have ended the file must not exist. In both cases no saved task's history may mention that file.